The process action task step always copies the due date and late date onto the new task whenever those inputs are filled in, even when the step's option to set late and due dates is off. Dates should only reach the task when that option is enabled. Otherwise configured-but-disabled dates leak into portal tasks.

When the step builds the ProcessManager task, it gives it a sequential GUID as TaskID. It then sets pmTask.DueDate and pmTask.LateDate each time _duedate or _latedate is filled in. The _setlatedate flag plays no part in that choice, so a designer who turns the option off but leaves dates in the inputs still gets those dates on the task. The portal test uses a SetLateDateAndDueDate setting, and that setting is probably what _setlatedate holds.

The smallest fix is to make both assignments depend on _setlatedate as well as on IsFilledIn. I am keeping the per-field check so that an enabled flag with one empty input still leaves that date unset and does not cast a null. I should check whether anything else reads _setlatedate, for example the property page or the output definitions. Tests should show that with the flag on, both dates arrive as given, and with the flag off and the dates filled in, the task carries no due or late date.